In the DMM soft front panel, the range and null-offset controls (tier one and tier two) are rebuilt each time the measurement changes. The view models from earlier builds seem to stay hooked to instrument attribute updates, so stale view models keep reacting to attribute changes. Over time this leaks work and can cause odd behaviour or slowdowns. When a control is rebuilt, the view model it replaces should stop listening to the instrument.

Each factory method, CreateRangeTierOneControl, CreateRangeTierTwoControl, CreateNullOffsetTierOneControl and CreateNullOffsetTierTwoControl, overwrites its backing field with a fresh view model. The range ones come from measurementStrategy.CreateRangeViewModel, and the null-offset ones are new NullOffsetViewModel instances. Nothing tears the old instance down first. These view models probably register action lists on the attributes they wrap. If so, the instrument keeps a reference to every earlier view model and keeps calling it, even though no control shows it anymore. The view models already expose UnregisterAttributeActionLists, so the fix is to call it on the previous instance just before the field is reassigned.

I am doing this inside each factory and not in a general teardown step. The factory is the single place where we know an old instance is being replaced, and it covers every path that rebuilds the controls. The null-conditional call handles the first build, when the field is still null. The same instrument attributes may be passed to the new view model. I still need to check that unregistering the old one removes only its own handlers and leaves the new registration alone. Tests should rebuild a control and then change the underlying attribute. They should confirm the discarded view model gets no callbacks and the new one does, including when a control is built for the first time.